A staff member who is only a vice president currently gets 0 from this calculation, even though the limit was set to 50. Vice presidents should get that limit, in line with how client control treats them. Staff who are only JiTuan business should still get 0.

The guard returns 0 unless the staff member holds one of the listed roles: assistant, consultant, headhunter practice consultant, IsVP, KeFu, HeHuoRen, ZongJingBan or PeiXunBuMen. Both IsVicePresident and IsJiTuanBusiness are missing from that list. The existing comment admits a staff member matching only one of them falls through to 0, even though num was set to 50. For vice presidents that is the bug. The task says client control treats vice presidents this way, so the intent is to keep only the IsJiTuanBusiness exclusion. I still need to check CanControlClient to confirm it includes IsVicePresident.

The fix is narrow: add !IsVicePresident to the guard and leave JiTuan business out. I also rewrite the comment so it describes only the remaining JiTuan exclusion. I will not merge IsVP and IsVicePresident, because their meanings may differ.

Tests should check three cases. A staff member who is only IsVicePresident gets the 50 value. One who is only IsJiTuanBusiness still gets 0. One with no roles gets 0.